In iNet mode, Gestione Volantini (zNuovoVolantino) shows the NuovoVolantino screen but works on the local Access database. There it finds neither the offers nor the flyers kept on the MySQL server. The iNet screen should read offers and save flyers (VolantiniTot, ContenutoVolantini) on the MySQL server. The local version should keep working as it does now against Access.

Today NuovoVolantino builds a Jet OLEDB connection in a field initializer, with the data source taken from Principale.TextBox5 when the form is constructed. zNuovoVolantino only inherits, so it uses the same local database. I want the subclass to pick its connection instead. The field becomes a Common.DbConnection filled by an overridable Connessione. The base returns the Access connection and zNuovoVolantino overrides it to return the MySQL one. Setting the field from an overridable call in the initializer is unusual. It works here only because the override touches no subclass state.

Every OleDbCommand and OleDbDataReader in the partial class then has to become its DbCommand or DbDataReader counterpart. OleDb binds "?" by position, but the MySQL provider wants named markers. So a small Comando helper rewrites each ? into @p0, @p1… and hands the values to NuovoComando in order. That keeps the SQL text unchanged. One thing to watch is a literal "?" inside a string, which this split would break. The INSERTs that build #date# literals and comma prices need a parameterized branch when the connection is not OleDb. Tests should save a flyer on both Access and MariaDB and check the header, including Validità as a date, and the rows in ContenutoVolantini.